SOAP calls that go through the "SIST_FSE_SendSoap" event (getAgreements, setAgreements, queryDocument) fail whenever the reply contains the word "exception" in any letter case, even when the reply is a perfectly valid SOAP/XML response that merely carries that word in some field or text. Such replies get thrown as errors instead of being parsed. Only replies that really are a serialized exception should be rethrown. Ordinary responses that happen to mention the word should be parsed and returned normally.

Right now each of these methods calls NorvatecNotificationHelper.NotificaEvento, lowercases the reply, and throws Utility.DeserializeExceptionFromJson if the text contains "exception". That runs before any XML parsing. So an XML answer from the service whose body happens to mention the word goes to a JSON exception deserializer, which is meant for a different kind of text. The caller gets a confusing failure in place of the data. The generic JSON deserialize helper in Utility has the same flaw. I'm fixing it there with a shared predicate, IsExceptionJson, and it makes sense for these three call sites to use the same test rather than each keeping its own substring check.

The predicate still needs the substring as a cheap first filter. It then requires the trimmed text to start with "{" and requires a parsed JObject to have a "ClassName" property, which is what a serialized .NET exception carries. An XML reply starts with "<", so it fails the second condition before JObject.Parse runs. Text that starts with "{" but isn't valid JSON would make the parse throw, so that case probably deserves a look. The stale comment on setAgreements also has to go, because it claims the reply isn't checked, and the code right after it does check.

Tests should cover three replies. A SOAP reply containing "Exception" in a text node must be parsed, not thrown. A real serialized exception from the notifier must still be rethrown. A JSON object mentioning "exception" but lacking ClassName must not be treated as an error. The timeouts of 30000 and 60_000 stay as they are.